Resetting an Animo's brain can delete a trained model out from under a running training session. The reset asks for confirmation first. If the player opens that confirmation, then training for the selected Animo starts on a cloud, and only then confirms, the reset still goes ahead and wipes the agent's model file mid-training. Confirming while that Animo is training should delete nothing.

The ResetBrainButton confirm handler only checks that AnimoUI.SelectedCharacterId is set. It then hides AreYouSureObject and goes on to reset the selected agent. Any training guard probably applies only when the confirmation first opens. The dialog can stay open while TrainingSessionManager creates a session for that Animo, so by the time YesSureButton fires the state has changed. The fix I favour is to check TrainingSessionManager.Instance.IsAgentTraining for the selected id at confirm time, right after closing the dialog, and return early. Disabling the yes button when training starts would need an event hookup and would still leave a window. Re-checking at the moment of action is simpler and covers every path. The dialog still closes, so the player isn't left staring at a dead prompt.

In the reset UI test I'll open the confirmation, build a small flat VoxelGrid with a CharacterObject, and create a session on cloud 0. Then I confirm and assert that the agent's model file at db.Paths.GetAgentModelFilePath(1) still exists. After that I stop the session and wait until the slot is free, so the existing reset assertions that follow run against an idle agent.